Every cutscene waits a hard-coded 0.37 seconds after starting the dialogue box's opening before the first line of text begins. The number is copied into dozens of places: the Intervale scenes, IntroScene3, FinDemo, GameOver and the test cutscene. Some copies are written as .37f and others as 0.37f. If the box's opening ever gets longer or shorter, every copy has to be found and edited by hand, and any one that is missed will start text over a half-open box. The wait should come from a single shared value, and today's timing should stay the same.

Right now each cutscene coroutine repeats the same few steps: start GestionDialogues.instance.Ouverture() with StartCoroutine, yield a WaitForSeconds of 0.37f, call DemarreDialogue, then loop while RetourneLecture() returns true. The comments spell out why: the pause gives the box time to open before the text starts. In Intervale23Scene2 alone this appears before dialogues 0, 1, 2, 3, 5, 6, 8 and 9. Intervale23Scene1, Intervale12Scene1, IntroScene3, FinDemo, GameOver and CinematiqueTest repeat it as well.

The root problem is that a duration belonging to the dialogue interface is copied into every caller. Nothing ties the literal to how long Ouverture actually takes. The spelling is already inconsistent, since GameOver writes .37f, which is a hint that these copies drift. I want one named value that all cutscenes read, and ProjectDreamDonnees seems the natural home for it. I'll call it TEMPSOUVERTUREINTERFACE. It needs to be 0.37 seconds so no cutscene's pacing changes. I still need to check where it is declared and what value it holds.

I could make Ouverture itself yieldable and have callers do yield return on it rather than StartCoroutine followed by a fixed wait. The code suggests that route, but it changes behaviour. The wait would then track Ouverture's real length, which may differ from 0.37 seconds. It would also alter the ordering in places like Intervale12Scene1, where a sound and camera effect are meant to start together with the dialogue. A shared constant keeps this a pure refactor, and I can revisit the coroutine structure separately.

Not every 0.37f wait comes right after Ouverture. In IntroScene3 and FinDemo there are 0.37 s waits between consecutive dialogues while the box is already open. I'll replace those with the same constant as well, because they are clearly the same beat. That does tie inter-dialogue pacing to the opening duration, which is worth being aware of if someone later tunes the opening. Other waits stay literal: the 2 s and 1 s pauses and the Time.deltaTime frame wait are unrelated to the interface and should not be touched. I also need to search the rest of the project, beyond the files I've listed, for any other 0.37f or .37f used for this purpose, and any that get missed will keep the old fixed value.

Several comments still say "0.37 s" in words, for example in Intervale23Scene2, FinDemo and IntroScene3. After this they describe the current value rather than the source of truth. I'm inclined to leave them for now, since the value doesn't change, but they will go stale if the constant is ever tuned. Ideally they'd refer to the opening time rather than a number.

For verification, a test should pin the constant to 0.37 so today's timing is locked in. A project-wide search should find no remaining 0.37f or .37f literals next to Ouverture or DemarreDialogue calls. In play mode, running CinematiqueTest and one of the Intervale scenes should show text starting only after the box has finished opening, exactly as before.